Rows whose only content comes from the numeric or date setters are not treated as used. Validation and CSV export can therefore skip them and silently lose those values. Values set this way should count the same as values set as text.

The numeric setter and the date setter each write the cell's text directly into m_cGridData.lstGyo[Y].lstCell[X].strCellData. The number path uses decimal.ToString, and the date path uses an eight-digit yyyyMMdd string. Both then fill decCellData. Writing straight into the list never marks the row as used, so a row filled only through these setters probably looks empty to whatever checks used rows, such as IsValidate and csvMake. I want to route the text write through m_cGridData.setData(X, Y, ...), which marks the row. That keeps the bookkeeping in one place instead of setting a used flag by hand in each setter.

The decCellData assignment and the date-branch logic after it stay as they are. The text written is also unchanged, so ordinary display should not shift. It is still worth checking that setData does not reformat the text.

A test should fill one row only through SetCell_ValueNumber, with a value outside a validate range, and another only through SetCell_ValueDatetime. It should then assert that validation fails and that both rows appear in the CSV with the expected number and date.